The service cannot handle several command types that clients send. Today, a call with TABLE_UPDATE, TABLE_UPDATE_IDENTITY, GRID, STAT, DYN, INPUT_DATA_DUMP or EXPORT_IMPORT_PARAMETERS never reaches a business object, so table edits, grids, statistics, dynamic queries, input-data dumps and parameter export/import cannot be driven through the service. Each of these command types should be dispatched to its handler, the way FILE_SYSTEM, MAIL and the accounting commands already are.

The factory in this service class switches on AisCommandTypesEnum and returns a business object for each command type it knows: BOFileSystem, BOAdvance, BOWord, BOMail, the bordereaux objects and others. The table, grid, stat, dyn, dump and parameter export/import commands have no case in that switch. So the handler classes, which probably already exist in QuateNo.Database, QuateNo.Stat, QuateNo.Dyn, QuateNo.Dump, QuateNo.Metadata and QuateNo.Export_Import_Parameters, can never be reached through the service. Which namespace holds which class still needs a look. The fix is to add a case for each missing type, returning the matching BO, plus the using directives for those namespaces. I am adding cases to the existing switch and not building a separate lookup mechanism, so the file stays consistent with how every other command is dispatched. I still need to check that each BO has a parameterless constructor and the same base type as the others.

Tests should call through the running service. For TABLE_UPDATE, they should check that a DataSet with inserted, changed and deleted rows on nm_input_data_dump_types is applied, and that TABLE_UPDATE_IDENTITY returns the ids it assigns. GRID, STAT, DYN and INPUT_DATA_DUMP each need a round trip. Export and import replace the parameter tables, and the import needs a database with exactly one branch. Their tests therefore need a separate database and host, so they don't disturb the other test data.